Argument parsing in the GUI has to finish for any command line, including one that ends with a single stray argument. Right now such an argument is simply left in place, and stopping depends on how the calling loop happens to be written. It should be skipped on purpose. The GUI also needs to build against the current EldaTor types, such as the Columbus type check on routers.

CheckArguments reads one "-option value" pair starting at ind. When args.Length > ind+1 is false, meaning fewer than two arguments remain, it does nothing and leaves ind unchanged. Only the old comment says the loop condition still ends the loop. I have not re-read the caller, so that claim holds only if the caller's condition is the right one. If it is not, an unchanged ind probably means the same slot is checked again and again. I would rather have the method advance the index itself. In that branch I set ind = args.Length, so the lone trailing argument is skipped and every caller sees parsing as finished. The pair-reading path stays as it is. Edge cases: with no arguments, or with ind already at the end, ind just becomes args.Length. A test should cover an odd count such as "-opt value stray", ending with ind equal to args.Length, and confirm that an even count still reads every pair.

Separately, the Columbus-300 check in router removal has to refer to EldaTor.Columbus.ColumbusType.C300. This goes together with the other GUI files that now use the EldaTor namespace directly. Any remaining references in the project probably need the same check.